In the present box, the gift panel template sits in the scene as a live panel, so an extra panel shows beside the real gifts. The labels of the receive-all and keep-notice buttons also stay on screen when those buttons are hidden, for example on the received and sent tabs, or when receive all does not apply. The item scene's list row template has the same stray-template problem. The box should show only real gift panels, and each label should appear and disappear with its button, as the game intends.

The scene table registers USER_BOX with only its type, and no file function sets it up. So UserBoxScene's ePanelPrefab stays wherever it was built: an active object in the hierarchy that reads as one more PresentPanel. The labels eTextItemAll and eTextSave are separate objects, not children of eItemAllBtn and eSaveBtn. When the scene hides a button, its label stays visible. ItemSceneFile has a similar gap. It wires the campaign telop and adds a ButtonItem to eItemPrefab, but it leaves that prefab live, so the template itself shows as a row.

I'll give USER_BOX a file function. It moves ePanelPrefab under the inactive holder that Assets(root) returns, and parents each label to its button with worldPositionStays false. I'll add the same reparenting of eItemPrefab in ItemSceneFile. I could deactivate the templates instead, as the news dialog does with its row. But the box and the item list probably copy their templates, and the copies must be active. Keeping the template active under an inactive holder means copies come out active without the code changing. The other file's item list dialog does the same by hand with a placeholder holder. It is worth checking that nothing searches for the templates by their old parent and that copies are instantiated under the list's own content, not beside the template.

Reparenting the labels is what ties them to the buttons. I should check that their layout still looks right once they are local to the button. The present box test should pin this down. After receiving gift 1, exactly one PresentPanel should be active in the hierarchy, and it should be gift 1. eTextItemAll should be inactive in the hierarchy, because receive all is unavailable there.